In the prize list setup, a local named `num` holds the game mode cast to an int and is used as the index into `WheelGame.GameInformationList`. The name does not say what it means, so anyone reading the prize-building loop has to trace it back. This is one of several unclear local names across the wheel game code. The local should have a name that says it is the game mode number. Behaviour must stay exactly the same.

The prize list method casts `gameMode` to int, stores it in `num`, and then uses `num` four times. It sets the loop bound from `roulette_list.Count`. It skips entries that are null or whose `piece_id` is 0 or less. It hands each remaining entry to the new `Prize` as `p.roulette_list`. A reader of `GameInformationList[num]` could take `num` for a count or a prize number rather than the mode being shown. That is the whole problem. It is only naming, not a fault in behaviour.

I'll rename it to `gameModeNo` at the declaration and every use. I won't add a helper or cache `GameInformationList[gameModeNo].roulette_list` in a local. That would be a neater loop, but it changes the code's shape in a change meant to be a pure rename. The other files get the same kind of pass: `num` becomes `removedNum` in `WheelGame`, `chancePoint` becomes `heartIndex` in `Heart`, and similar renames in `BuyDiamondButton`. No test should see a difference. The prize list for each game mode should come out identical, with the same entries skipped. A compile check that catches any use I missed is the main thing to confirm.